Our print forms don't agree on drawing units. The address-label form switches the page to millimetres on its own, while the other reports (receipt, invoice, payment-waiting list) lay out in whatever unit the shared print routine provides. The page-setup code is being moved to a single unit, points, with a fractional printable-area rectangle. The label form needs to follow. Label layout settings such as margins, label size and gaps are still entered in millimetres and must land in the same physical place. Font-size settings stay in points and must keep their size.

Right now `PrintPage` in the label form takes a `Rectangle` and sets `g.PageUnit = GraphicsUnit.Millimeter` before drawing. Every layout value goes through `mm(col)`, which just parses the column with `float.TryParse` (0 on failure). That includes the two font sizes, `font_p` and `font_p2`, which are passed to the `Font` constructor as points, clamped to at least 1. The inset inside each label is a hard-coded 3 (6 total), and the sender line is drawn 4 above the bottom. All of these are millimetres only because of that local `PageUnit` switch. Once the shared print routine hands every page a `RectangleF` in points and the other forms are rescaled to match, this form's private unit switch no longer fits. It also can't keep its old delegate signature.

I'd rather not keep overriding `PageUnit` here. That would leave one form in a different coordinate system from the shared fonts and rectangle it receives. So I drop the override and convert at the point of reading. I split the parsing into a raw reader and keep the name `mm` for the millimetre settings, now returning the value times 72/25.4. That way every existing position expression stays the same. The one trap is the font sizes: they are already points, so they must go through the raw reader, or the text would grow by roughly 2.8 times. The `Math.Max(1, …)` guard stays for empty or zero entries.

The fixed offsets need rescaling by hand. A 3 mm inset becomes 8 pt (about 2.8 mm), so the total shrink becomes 16. The 4 mm sender offset becomes 12 pt, slightly more than before. The settings column name `h_ｙ` contains a full-width letter for an unclear reason. It has to stay exactly as it is or the lookup will fail. `MeasureString` with `(int)rc.Width` now truncates a width in points rather than millimetres, which loses less precision.

A check should print a sheet and confirm that labels start at the `hidari`/`ue` millimetre offsets with the configured pitch. The name and address fonts should keep their configured point sizes, and the sender line should sit just inside each label's bottom edge. It's worth checking that the shared print routine really does set points. That is probably the case, given that the other reports' offsets shrink to about three quarters.